Package imports can only run with a package and import settings that are already prepared. Callers holding just a project document cannot start the interactive import wizard through the common importer base type. Every importer should offer that wizard, launchable from a project document.

Today the generic importer base class has two protected members ahead of its public IPackageImporter Import. One is a protected abstract Import that takes a parent form, a project GUID, a document, package info and settings. The other is an IsPackageAlreadyImported hook that returns false by default. Nothing lets a caller start the wizard from a TProjectDocument alone. I am adding a public abstract StartImportWizard(TProjectDocument) that returns bool. I make it abstract rather than a virtual method that returns false, because every importer should supply its own wizard and the compiler should enforce that. The using static for RentaZo.Utils.Args looks unused, so I drop it.

Every concrete subclass now has to implement the method, so each one probably needs a look. Whatever dispatches through IPackageImporter may also need the method exposed there. The bool result should mean the wizard completed. A test should check that it returns false when the user cancels.